Backing up the database, whether before a pack or on demand, fails or misbehaves when the program runs under Mono on Linux. It should copy the database file into the timestamped backup folder on every platform, so that backups and packing work there too. A failed copy should still prevent the pack.

Both backup paths in VistaDBConn call My.Computer.FileSystem.CopyFile with FileIO.UIOption.AllDialogs. The first is the backup taken before packing; the second is the manual backup to a folder the user picks. That option hands the copy to the Windows shell so it can show its progress dialog, which probably has no working counterpart under Mono on Linux. The restore form has the same call. The folder-copy routine built on CopyFileEx in kernel32 is hit by the same Windows dependency and needs a plain-copy fallback. I will drop the UI option and use the plain overload, which copies quietly on every platform.

I prefer this to catching a platform error and retrying, because the dialog's only value here is progress display. One consequence is that the user can no longer cancel the copy, so the comment that mentions a "cancelled" copy has to change. There is also no progress feedback, and a large database may leave the UI unresponsive for a while. A failed copy still throws to the outer catch, so no pack runs without a backup. A test should check two things: the backup file lands in the dated folder, and a failing copy skips the pack and leaves gbPacked False.